When the joint dialog opens without a suggested parent link, its remembered original height stays at zero. Any later resizing that relies on it, such as showing or hiding the four-bar options, then misbehaves. The dialog should keep its real starting height whether or not a parent is suggested.

In the constructor, `_originalHeight = this.Height` is set only at the very end, after the early `return` that fires when `suggestedParentLink` is null. With no suggested parent, `_originalHeight` keeps its default of 0. The existing comment says so outright. Other code probably uses `_originalHeight` to work out the dialog size when the four-bar section is toggled, so a zero there gives a collapsed or wrong size.

The fix is to capture the height before the early return. I'll put it right after `ToggleFourBarUI(false)`, so it records the height in the collapsed four-bar state. That matches what the old path recorded at the end, because nothing between that call and the end changes the size as far as I can tell. I'll drop the trailing assignment and the comment that explains the bug. Keeping the early return is simpler than restructuring the constructor to avoid it. A test should build the dialog with a null suggested parent and check that the stored height equals the form's initial height, then toggle the four-bar UI and check the sizing is correct. A second case should pass a suggested parent and confirm the stored height is the same as before.